Loading Huffman table definitions fails whenever an entry's prefix value doesn't fit in a single byte: the conversion throws and the ECG file can't be decoded. The prefix field needs to accept any integer value that the table text provides, so these files load correctly.

Right now the HuffTable struct stores prefix as a byte. When the static tables are built from m_HuffValues, each comma-separated entry is split with Common.getStringsArray and res[1] goes through Convert.ToByte. Any prefix string outside the byte range makes Convert.ToByte throw an OverflowException, and loading stops. The neighbouring fields basevalue and basecode are already int and parsed with Convert.ToInt32, so widening prefix to int and parsing it the same way matches how the struct is already laid out. I'm leaving entirecode and tablemode as bytes, since nothing suggests they need more range.

Any code that reads prefix still needs a look, in case it relies on byte arithmetic or passes the value to a byte-typed parameter. That would now be a compile error or a narrowing cast. A test should load a table entry whose prefix exceeds 255 and check that the stored value is kept intact and that decoding still works for ordinary small prefixes.